When a player's recipe rows are initialised, every recipe the player lacks starts locked at rating 0, even when it is a non-event recipe already within the player's diner level. Those recipes should start unlocked at rating 1, the state a level-up gives them, so that fresh players do not have to rely on a cheat to get them.

InitUserRecipe walks the recipe catalogue and, for any RecipeId missing from UserRecipeDict, creates a UserRecipe with IsUnlocked false, Rating 0 and FV 0. That leaves recipes a player already qualifies for locked, so a new player's starting recipes are unusable until something unlocks them. I want the row to match the state a level-up produces, which OptionPanelView's level cheat probably mirrors. A recipe counts as unlocked when recipe.UnlockDinerLevel <= UserData.DinerLevel and its EventId is 0. An unlocked row gets Rating 1 and FV equal to GetRecipeRating(1).RequireFV, so rating and FV stay consistent. Event recipes and recipes above the diner level still start locked at 0, and existing rows are left alone.

Tests change too. The option-panel test can't assume ratings begin at 0 any more, so it should record the ratings first and then check that OnAllRecipeRatingUpButtonClick adds one to each recipe with UnlockDinerLevel <= 1. The event quest test's extra rating-up click may no longer be needed.